Two lookups in the Word property reader misbehave. Reading footnote properties fails on a document that has no footnotes; it should return an empty result instead. When a paragraph is matched in text mode, its key is still treated as a regular expression when picking the run, so keys containing characters like "(" or "." match the wrong run or fail. Text mode should match literally.

The footnote reader goes straight to doc.MainDocumentPart.FootnotesPart.Footnotes and filters its Footnote elements for one whose InnerText contains footnote_key. A document without a footnotes part, or a part without a Footnotes root, gives a null there and the call throws instead of reporting "nothing found". Just below, the code already returns jret when no footnote matches, so the natural fix is a guard beforehand that returns the same empty JObject. That keeps one result shape for callers. I am not adding a check on MainDocumentPart itself; whether that can be null here probably needs a look elsewhere.

In the paragraph reader the run is picked with Regex.IsMatch(r.InnerText, para_key) whatever the mode, and the comment admits that "(" or "." act as pattern syntax. When mode is Common.MatchMode.Text I pass Regex.Escape(para_key), and I leave the other modes with the raw pattern so callers who rely on regex keep working. Escaping keeps the same IsMatch call rather than adding a second Contains branch, and I update the comment to match. Tests should cover a document with no footnotes returning empty, a text-mode key like "a.b (c)" finding the right run, and a regex-mode key still acting as a pattern.